After a control is placed on a panel by dragging it onto the design surface, the detail name box still shows whichever control was selected before, not the one just placed. It should show the new control right away so its details can be edited.

In the control-add path, the code calls GetCurrentControls and then sets ControlIDProperty to the new ID. Only after that does it raise bolDetailSizeCommitChange. The setter probably only reloads the name and size boxes when that flag is already up. Because the flag comes too late, the selection moves to the new control but cboDetailName keeps its old text. The simplest fix is to raise the flag before assigning ControlIDProperty, and to update the comment to say why the order matters. I prefer this to adding a second, explicit refresh of the boxes, which would repeat what the setter already does.

The existing drag test can't catch the bug, because the box may already match. So I'll first Pick("Ammeter") to leave a stale value in it. Then the test drops node 14 and asserts that cboDetailName reads "Voltmeter". The duplicate-control message check that follows stays as it is.